ZoneModule does not compile in this project. It imports namespaces from another codebase that do not exist here, and it stores the zone data id in an int even though the id is a string. Zones must build and load so the terrain shader can draw them.

The module starts with using directives for SeldeRia.Misc.*, Algorithms, DalnoVel.UnityComputShader, SpatialPartitioning and IO.Models, and none of these resolve here. The helper types it depends on are being brought in alongside it as plain global types: INodeUpdateListener, WindowedZoneData, WindowedListOfSegListPlusBorder, the Vector3MinX/MinZ comparers and Zone. That means I can drop those imports and still have the types resolve without needing namespaces. I could wrap the new types in matching namespaces to keep the imports, but the rest of this project uses the global namespace, so I'll stay consistent with it.

In the ident loop, `int key = zones[z].Data.Id` fails to compile, because Data.Id is a string. Zone also builds "Zone_" + Data.Id, which points the same way. Making key a string is the minimal fix. I probably still need to check whatever dictionary or lookup uses key to confirm it is keyed by string as well. Idents themselves stay ushort counters in dictionary order, and wrap past 65535. A check should confirm that the project compiles and that zones get consecutive idents.